Several local variables in the per-symbology prefix/suffix settings builder have misleading names. The Code 39 flags that mark whether the prefix or suffix is empty are called "word39", which does not match the Code39 naming used everywhere else. The Interleaved 2 of 5 block is stored in a variable named "I15", even though every property it reads is I25. These names make the code harder to read and invite mistakes when someone copies a block for a new symbology. The names should match the symbology they hold. The generated bytes must not change.

The method builds one prefix/suffix block per symbology. For each one it copies Value into OldValue for the prefix and the suffix. It sets two booleans from string.IsNullOrEmpty on the prefix and suffix values, then derives a mode byte: 131 when neither is set, 2 for suffix only, 1 for prefix only, 3 for both. It passes that byte, a fixed index, and the strings with their hex flags to GenerateBarcodePrefixSuffixBlock, and appends the result to CodePsSetting. The logic is correct. Only the names are off. The Code 39 booleans are is_prefix_word39 and is_suffix_word39, while the properties are Code39Prefix and Code39Suffix and the block variable is settingCode39. The I2 of 5 block reads only I25 properties and uses flags named is_prefix_I25, yet its result is held in settingI15.

I am renaming the booleans to is_prefix_code39 and is_suffix_code39, and the block to settingI25. I could restructure the repeated blocks into a loop or a helper, since the code clearly repeats the same pattern per symbology. That would touch the index ordering the comments warn about: the indices must stay unique and in step with the append order. It is a larger change than this cleanup warrants, so I keep the structure and change only identifiers. The same cleanup carries into the neighbouring serialization code, which has similarly opaque local names.

Every use of each renamed local sits within its own block: the two booleans inside the ternary, and settingI25 in the AddRange call. So nothing else in the file needs to change with them. I should still search the file for any other reference to the old names before finishing. The index 17 stays as it is, between Code93 at 16 and QR at 18, according to the comment. The edge case of a whitespace-only prefix counting as present is unaffected, because the IsNullOrEmpty checks are unchanged.

A test should pin down that the byte output of the settings builder is identical before and after. It should cover the four prefix/suffix combinations for Code 39 and I2 of 5, giving mode bytes 131, 2, 1 and 3. It should also check that the I2 of 5 block still lands at its position in CodePsSetting.